The multi-value converter behind the calculated variable's range warning is hard to read. Its locals are named text, text2, num through num4 and result/result2, so it is unclear which value is the weak minimum, the weak maximum or a fallback. Rename them to say what they hold, so the min/max fallback logic can be reviewed and maintained. Behaviour must stay exactly the same.

Today Convert casts values[0] to the CalculatedVariableViewModel. It reads values[2] and values[3] as strings and converts values[4] and values[5] to doubles. Each string is parsed with double.TryParse only when it is non-empty, and the parsed value replaces the matching double. The pair then builds a Range<NumericVariant>. Nothing in the names says that the first pair is the weak min/max text and the second pair the fallback bounds. A reader has to reconstruct that from the comment and the order of use. I will rename them to weakMinText, weakMaxText, fallbackMin and fallbackMax. The working values become minimum and maximum, and the out variables become parsedMin and parsedMax.

This is a pure rename. I am not restructuring the code, for example by pulling the two parse blocks into a helper, because that would widen a readability change into a logic change. The index positions, the IsNullOrEmpty-then-TryParse order and the culture-default parsing all stay as they are. The same rename pass fits the neighbouring converter and validation rule, whose locals are similarly opaque, but each file stands alone. A test should pin down the existing behaviour. Empty or non-numeric weak text falls back, so "" with fallback -10 gives -10. Valid text overrides the fallback. Each bound is handled independently of the other.